The two `map` helpers on `Config.Parser` don't resolve cleanly: the call into `mapRight` leaves its type argument to inference and hands the function straight through. They should build reliably and keep mapping a parser's successful result exactly as today, because other config parsers are composed with them.

Both `map` overloads run the inner parser with `path` and `node`, then call `mapRight` on the result. One wraps the call to `f` in a lambda that also passes `path`. The other passes the `System.Func<A, B>` itself. In both, the compiler has to work out `mapRight`'s type argument on its own. Probably `mapRight` expects its own delegate type or has overloads, so a bare `Func` does not convert and the type argument is not inferred. That fits the fact that both call sites have the same trouble.

I will give `<B>` explicitly in both calls. In the `Func<A, B>` overload I will wrap `f` in a lambda, `a => f(a)`, so the compiler builds whatever delegate `mapRight` wants. This keeps the signatures callers use and avoids touching `mapRight`. Behaviour should not change: `f` runs only on the right side, and the left side passes through as it is. A test should show that a mapped parser turns a valid node into the transformed value and passes a failing parse through unchanged. It should cover both overloads, including that the path-aware one receives the same `path`.